Missile launchers are tagged with a bare magic number for their weapon type. The same number appears in the weapon-equip code, which checks it to decide which weapons get the player's missile fire-rate modifier. The beam launcher already uses the named weapon type. The missile launchers, including the frigate's second launcher, should do the same, so the two places can't drift apart.

When the ship is built, the "missiles" emplacement gets weapon type 1. On type 4 ships, the "missiles2" emplacement also gets 1. The "pbeam" emplacement already uses (int)weaptypes.pbeam. On the equip side, equippable_weapon checks weaptype == 1 to multiply coolDown by playerstats.missileRate. Nothing at either end says that 1 means missile. If the enum were ever reordered, or someone changed one literal without the other, missile launchers would quietly stop getting the missile-rate bonus. I'll replace the literal with (int)weaptypes.missile in both emplacement calls and in the equip check, matching how pbeam is already written.

This assumes weaptypes.missile equals 1. I need to check that in the enum, or behaviour changes. The "mines" emplacement still passes a bare 5. I'm leaving it alone here, but it probably needs the same treatment later. A test should equip each missile launcher, including missiles2 on type 4 ships, and confirm coolDown is scaled by missileRate while pbeam is not.